A brand-new player opens the casino with no spins at all, yet the first visit's tutorial tells them to spin the reel. A fresh save should start with one spin and the casino tutorial not yet completed, so the tutorial can be finished on the first visit without any prior setup. That first moment in the casino matters for new players.

The casino tests go through a `Visit(spins, tutorDone, prepare)` helper. It starts the "Casino" scene and overwrites `save.Spins` and the "CasinoTutorCompleted" state. Only the tutorial test passes `tutorDone = false`, calling `Visit(1, false)`. So the test only passes because it puts in a spin by hand, and it does not check what a real first visit is like. Once a new save probably starts with one spin, the honest test is `Game.Start("Casino")` with an untouched save. It should check that `buttonExecuteRotate` can be pressed, and that the shop, refill and menu buttons cannot, until the tutorial ends in CasinoTutorCompleted. I could keep the flag and pass the default save's values through it, but that only repeats the defaults and hides any regression. So I drop `tutorDone` from `Visit`, always mark the tutor done there, and update the call sites that pass `true` together with a `prepare` action.

The starting spin also shows up in other tests that count spins from a fresh save. The purchase test that expects 5 spins after the offer should probably expect 6. The cloud-save check that expects `{777, 0}` after loading probably becomes `{777, 1}`, if the loaded data falls back to the new default. I need to look at where the save's initial spin count and tutor state are set. That is the part that really changes, and I want to be sure existing saves that already hold a spin count keep it.